The Psi, Parsing and Lexing code and its tests still sit in bare top-level namespaces such as Psi.WriteInterface.Test. The rest of the product lives under JetBrains.MelbeTra. These should move under that root so that names stay consistent, stop colliding, and resolve cleanly from code that is already under the product root.

BaseWriteInterfaceTest is declared in Psi.WriteInterface.Test. It imports Psi and Psi.Parsing while also pulling in JetBrains.MelbeTra.Actions, ProjectModel and Editor.Test. It derives from JetBrains.MelbeTra.Editor.Test.BaseTestWithEditor. So this one file straddles two naming roots. The Psi, Parsing and Lexing namespaces are being moved under JetBrains.MelbeTra across the codebase, and here that means changing the namespace to JetBrains.MelbeTra.Psi.WriteInterface.Test and the two imports to JetBrains.MelbeTra.Psi and JetBrains.MelbeTra.Psi.Parsing. An alias or a compatibility namespace would leave two names for the same thing, so a plain rename seems better.

The other WriteInterface tests derive from this base class, so they need the identical namespace, or the base type will stop resolving. Some files still contain partially qualified references such as Psi.Impl.CodeStyle.FormatStyle or an alias pointing at Psi.Parsing. Whether these still bind after the move needs a look. Success here is a clean build and all existing fixtures being discovered and passing unchanged.